When an OutgoingMailClient (or its MAPI client) is abandoned without calling Disconnect, the garbage collector's finalizer disconnects it anyway. That sends deletes for messages that were fetched but never handed on, so the mail is lost from the server. Mail should only be removed on an explicit Disconnect. Separately, fetching a MAPI message that has no sender fails instead of yielding a message without one.

Today both OutgoingMailClient and MAPIClient have finalizers that call Disconnect. MAPIClient's Disconnect sends deletes for any items still marked, so a client that fetched mail and was then dropped deletes that mail when it is collected, even though nothing consumed it. The finalizer thread also reaches the POP3 wrapper's Disconnect, which is why its catch comment mentions a socket closed by the finalizer thread, and a throw there would end the process. I'll remove both finalizers so deletion happens only when a caller asks for it. The alternative of guarding Disconnect against finalizer calls still runs network work on the finalizer thread, so I'm not taking it. The POP3 comment loses the finalizer clause, and the existing test doc that mentions the wrapper's finalizer calling Disconnect again is trimmed to cover only Disconnect.

While converting MAPI items, the code casts msg[EmailMessageSchema.From] to EmailAddress and reads its Address directly, which breaks when the item has no sender. I'll use TryGetProperty and set From only when there is a sender with a non-empty address. The new test writes a sender-less .eml into a temp Inbox, connects inside a lambda so the client becomes unreachable, and asserts that the single fetched message has an empty From. It then forces collection and pending finalizers and asserts that the file is still in the Inbox.